When a project is loaded, pump data in the file is ignored, so every pump junction comes up with empty pump information. The new four-quadrant data entry form, opened by double-clicking a pump, therefore has no curve, rated speed or chosen data set to work with. Loading a project should restore each pump's stored data onto its junction.

The loader reads the project file line by line and dispatches on the record keyword. It collects SCENARIO, JUNCTION and PIPE records into local collections, then builds JctObj and PipeObj from them and counts each junction's pipes. There is no branch for PUMP lines, so they fall through the Select and are dropped. JunctionCommon now carries a JPump (a PumpData), and the four-quadrant form clones the junction and reads JPump's curve, BEP, FourQuadDataSet and related fields. Without loading, all of those stay at defaults.

I'll buffer the raw PUMP fields in a list during the scan, the same way pipes are buffered, and apply them only after the junction array is built. Assigning as lines are read isn't safe, because JctObj isn't built from the junction records until after the scan, and the file order probably isn't guaranteed. The parsing itself goes through ReadPumpRecord, with field 0 as the junction index. Whether ReadPumpRecord handles short or malformed records still needs a look. A PUMP record naming an unknown junction would fail, as an unknown pipe endpoint already does. A test should load the showcase project and check that junction 2's pump has rated speed 1780, seven curve points, BEP {1000, 150, 80, 47.35} and data set 1.